The CharVector objects returned by GetRange and Repeat never release their native storage. Each call creates a fresh native vector, but the managed wrapper does not take ownership of it. Disposing the wrapper or letting it be finalized leaves that memory allocated, so code that calls these methods often leaks. The returned vectors should be freed when their wrappers are disposed or collected, the same as any other vector the caller owns.

GetRange calls CharVector_GetRange and Repeat calls CharVector_Repeat. Each wraps the returned pointer as new CharVector(cPtr, false), and the comments there state plainly that the wrapper does not own the result. Both native calls probably allocate a new vector, either a copy of the requested slice or a newly built repeated sequence. Nothing else holds that pointer, so with ownership set to false the native object is never deleted. The fix is to pass true as the ownership flag so that Dispose and the finalizer free it. I also need to rewrite the comments, which currently describe the non-owning behaviour. Another route would be to keep the wrappers non-owning and make callers free the result by hand, but nothing in this API offers a way to do that. Ownership is the expected convention for a value that is returned by copy.

The zero-pointer check stays as it is, so a null pointer still produces null, and the pending-exception check is unchanged. Before flipping the flag, I should confirm that the native side really returns a new heap object and not a pointer into an existing vector. If it did, taking ownership would free that memory twice. A test should call GetRange and Repeat, read the contents, dispose the results, and confirm the source vector is still intact and usable afterward.